In BonusManagerV2, the local variable that holds the bonus popup's screen position has an unclear name that says nothing about what it holds. It should be renamed to describe its contents so the placement code is easier to read and maintain, with no change in behaviour.

The method takes the world position of `current` and converts it with `Camera.main.WorldToViewportPoint`. It stores the result in a `Vector2` with an unclear name. That value then sets the popup RectTransform's `anchorMin`, `anchorMax` and `anchoredPosition`, after which the object is parented under `BubbleCanvas/Panel`. Nothing in the name says that the value is a viewport-space coordinate. That matters here, because the value feeds two different kinds of RectTransform properties. I'm calling it `viewportPos` so each assignment reads as "anchor at this viewport point". The variable is local, so only its declaration and its three uses need touching. Nothing outside this method refers to it.

This is a pure rename. The calls and their order stay exactly as they are. Feeding a viewport coordinate into `anchoredPosition` looks questionable, but changing it would alter where bubbles appear. If it needs changing, that belongs in a separate change. A compile plus a quick in-game check is enough to confirm that bonus bubbles still spawn where they did before.